The watch settings control still decides which firewall models get application-log settings, and which model loses the virus group, by the old model identifiers. The firewall type set now uses vendor-level names, so these checks no longer match. The application-log group should appear, save and load for FortiGate, PaloAlto, SonicWALL, CheckPoint, SRX and IPCOM. The virus group should be hidden for Cisco. The three places that test the model must agree, or the settings end up shown but not saved, or saved but not reloaded.

This control tests the firewall model in three places. InitializeComponent2 makes groupBoxApp visible for six models and hides groupBoxVirus for one other model. saveData copies the application checkboxes such as checkBoxAppMail into fd.ucWatchData for the same six. UCWatch_Load restores them for the same six. All three tests use the old identifiers: CK2000, CK2000_3000, ES, ES_M8, HYPER_SCAN and HYPER_SCAN_2 for the application group, and PROTECT_FC for the virus group. The neighbouring controls are moving their model checks to vendor names such as FortiGate, PaloAlto, NetScreen, CheckPoint, SRX, IPCOM, SonicWALL and Cisco. The old members probably no longer exist in FstaffCommon.FW_TYPE, so this file would not build, or it would branch on values that no device now carries.

I map the six application-log models to FortiGate, PaloAlto, SonicWALL, CheckPoint, SRX and IPCOM, and the virus-hiding model to Cisco. The existing comment already warns that the three lists must match. I therefore apply the same six names, in the same order, in InitializeComponent2, saveData and UCWatch_Load, so a reader can compare them line by line. Cisco is not in the six, so the else-if structure in InitializeComponent2 still keeps the two branches apart.

The code suggests a cleaner option: pull the six-way test into one shared predicate so the three sites cannot drift apart. I am not doing that now. The other controls changing alongside this one swap identifiers in place and keep their structure, and I want this file to match. A refactor mixed into a rename would also make the mapping harder to check. I may suggest the helper separately.

Behaviour around the edges stays as it is. saveData still reads the model from this control's firewallData, not from fd, so a mismatch between the two still decides from firewallData. For models outside the six, such as NetScreen or Cisco, the application fields in fd.ucWatchData keep whatever they held before. Those models also do not reach the line that sets groupBoxApp.Visible to true. For Cisco, groupBoxVirus is hidden, but saveData still writes the virus checkbox values, because hiding a control does not clear its Checked state. I leave all of that alone. Changing it would be a behaviour change, not part of adapting to the new type names.

Other places need a look. The model checks in the other watch controls are being moved to the same names, but each one maps its own set of models. Their sets are not copies of this one, so I cannot confirm their mapping from this file. The remaining users of FW_TYPE should also be searched for leftover old names, including any comments that still name old models, so nothing falls through to a default branch without notice.

A test should cover each of the six types. It should check that groupBoxApp is visible after initialisation. It should check that toggling checkBoxAppMail and the other application boxes is written to fd.ucWatchData by saveData. It should check that UCWatch_Load restores those values. For Cisco, it should check that groupBoxVirus is hidden, that the application fields in fd.ucWatchData are left untouched, and that the virus values are still saved. For a model outside both lists, such as NetScreen, it should check that fd.ucWatchData's application fields survive a save unchanged.